The sales service window's grid needs its columns supplied by the view model rather than left undefined. The window has to show, for each service row, the service name, bill number, GST %, value, CGST, SGST, total, Rdof and net amount, plus a delete button per row. Pick the service from the services list or type it, and edit the other non-total figures in place. The window's code-behind already finds columns by header or position (0 service, 2 GST %, 3 value, 4 CGST, 5 SGST, 7 Rdof) and reads the cell's editor, so the order and editor types must match. Reopening the window must keep working.

The view model already exposes ServicesList, ServiceCGSTHeader and ServiceSGSTHeader, and rows are SalesServiceRowViewModel instances. Nothing gives the service grid its columns, though. The code-behind expects a fixed layout: the service column at index 0, GST % at 2, value at 3, CGST at 4, SGST at 5 and Rdof at 7. It reads a ComboBox for the service cell and a TextBox for the others while a cell is being edited. Whatever I build has to honour exactly those positions and editor types, or the code-behind's lookups break.

I'll expose a read-only property returning an ObservableCollection of DataGridColumn and build everything with FrameworkElementFactory templates. The grid can bind its columns to it. A DataGridColumn can only belong to one DataGrid, and each opening of the window creates a new grid. So I build the collection inside the getter every time instead of caching it in a field. Caching is the obvious shortcut, but the second opening would fail. A small helper makes a template column for each field. It shows the value as a TextBlock with an "N2" format by default. Unless the column is read-only, it also adds a TextBox editing template bound with PropertyChanged. Service and Bill No pass a null format so they show as plain text. Total and Net Amount are read-only and get no editor.

The service column needs its own editing template. That is an editable ComboBox whose ItemsSource is ServicesList and whose Text binds to Service, so the user can pick or type. For the delete button I don't want the view model to know the window's visuals. I use a ContentControl whose content is the row and whose ContentTemplate is a resource reference to "DeleteButtonTemplate". That reference resolves from the cell up to the window's resources. The delete column is read-only with Auto width; the others share star width.

Edge cases. The CGST/SGST headers are read when the getter runs, so a header change after the grid is built won't show until the window reopens. If the grid binds Columns, that is probably acceptable, but it needs a look. The "N2" StringFormat on an editable TextBox with PropertyChanged can reformat while the user types. Whether that interferes with typing needs checking. The window XAML must define DeleteButtonTemplate and bind the grid's columns to this property; I still need to look at that. A test should check that the column count and header order match the code-behind's indices. It should check that editors are a ComboBox at 0, TextBoxes at the editable positions, and none on Total and Net Amount. It should also check that two reads return distinct column instances.